The input action-change callback checks twice, in two separate conditions, that a change is a performed action. That repetition makes the handler harder to read and lets the two checks drift apart. I want it tidied so the check happens once, with recording and hold logging behaving exactly as they do now.

Right now the `InputSystem.onActionChange` handler has two independent `if` statements. Each one tests `change == InputActionChange.ActionPerformed` and pattern-matches `actionOrMap` as an `InputAction`, binding it to `action` in one and `held` in the other. The first adds `action.ToString()` to `_performed` if it is not already there. The second logs a "held: performed" line when the action's `interactions` contains "Hold". Nothing is broken. The duplication is the problem: two names for the same object, and two copies of the same guard.

I'll start the handler with an early return for anything that is not a performed `InputAction`, then use the single `action` variable for both steps. The de-duplication check must stay scoped to the add only. An already-recorded Hold action still has to log on every perform, as it does today. Otherwise a repeated hold would silently stop logging, and the old code never did that.

A test should pin down three cases. Performing a Hold action twice records it once but logs twice. A non-Hold action records without logging. Non-performed changes and action maps leave `_performed` untouched.